When I filter the car list by "in stock" = 否, rows whose in-stock flag is NULL are left out, even though the list shows them as 否. Choosing 否 should return every row the list displays as 否, so users can trust the filter.

Right now, choosing 否 in comIn appends a condition that matches PC_InStock_Flag = 'N' or PC_InStock_Flag = ''. In SQL, comparing NULL with '' is not true, so rows with a NULL flag drop out. The list still renders those rows as 否, which makes the filter disagree with what is on screen. The comment above the block even records this gap. The fix is to treat NULL as empty in the 否 branch by wrapping the column in isnull(PC_InStock_Flag,'') before comparing it with ''. I keep the explicit 'N' comparison and leave the 是 and other-text (P) branches as they are. I also update the comment so it no longer describes NULL as excluded.

The out-of-stock filter has the same shape for comOut and PC_OutStock_Flag. I make the matching change there so both filters behave the same way. A test should seed rows with the flag set to 'N', '', NULL and 'Y', filter by 否, and confirm that exactly the first three rows come back.